When a print page handler runs under a preview or print controller whose Graphics reports an empty visible clip, the layout rectangle collapses. The parameter/table printouts then draw into nothing or paginate wrongly. Printing should lay out against the real page area in that case, so previews and printerless test runs give correct pages.

In this print-page handler, the drawing area comes from e.Graphics.VisibleClipBounds. rtTmpArea is assigned from it, but only its Left is used. Top, Width and Height are read from VisibleClipBounds again. Under some controllers, probably including a PreviewPrintController used without a real printer, that rectangle can be empty. rtPrint then has no usable size once the D_SZ_PRINT_SPACE margins come off, and PrintHeader and PrintData lay out against nothing. When VisibleClipBounds.IsEmpty is true, I fall back to e.PageBounds. I build rtPrint entirely from rtTmpArea, so all four edges come from one rectangle. Checking IsEmpty, rather than always using PageBounds, keeps the current behaviour whenever the clip is valid.

The other print-page handler, which does the main position table, has the same pattern through rectangleClip and rctVisible. It needs the same fallback, and it should read Top, Width and Height from rectangleClip. Tests with a PreviewPrintController should pin down two things. A parameter print should come out as a single page. A table range of positions 4 to 59 should produce two pages, ending with nCurrentPosNo at 60.